The round-trip test for the results database inserts a record of each kind of test result and then reads every one back through the summary and the detail getters. OTDR results are left out, so nothing confirms that a trace file imported into the database appears in the summary or keeps its general parameters, such as cable ID and nominal wavelength, when it is read back. The test should cover OTDR results as well, so that a regression in storing or reading them is caught.

The test builds one record of each result type (ending with AXT), inserts each one, and then checks that getSummaryResult returns exactly 6 rows. It then loops over the rows and switches on the test type, calling the matching detail getter and checking one field, for example the MPOLP loss at index 3 or the AXT PSANEXT limit. OTDR has no entry in either step. The insert API for it, insertOTDRResult, takes a file path and an ID rather than a structure, so the test needs a real .sor file on disk.

I plan to write a small trace file into the test directory with a BinaryWriter. It has a Map block and then a GenParams block that carries a language code, cable ID "CAB-9", fiber ID, a fiber type of 652, a wavelength of 1310, and the remaining string and integer fields. A short helper writes null-terminated ASCII strings. The field order has to match what the parser expects. That is probably the part most likely to be wrong, so I need to check it against the OTDR reader. Building the file by hand keeps the test free of checked-in binary fixtures.

After the OTDR insert, the summary count goes from 6 to 7. In the "OTDR" branch of the switch, I'll call getDetailOTDRResult and assert that gen_params_block.cable_id is "CAB-9" and that nominal_wavelength is 1310. These are a string and a numeric value from the same block, so together they show that the string offsets and the binary offsets are both parsed correctly.